The report classes no longer compile against the newer iTextSharp library. It dropped the old Color type and its constants such as LIGHT_GRAY, and the report base class now needs every report to provide a Generate method. The PDF reports need to build again without any change to how they look.

Right now this report builds its PDF table with iTextSharp's Color type. The day-header cell gets Color.LIGHT_GRAY. The time-stamp cell gets ReportConstants.BLOCK_CELL_BACKGROUND on every fifth record, meaning when (recNo + 1) % 5 == 0, and null for every other record. The upgraded library uses BaseColor, with LightGray as a static member, so those references break. BLOCK_CELL_BACKGROUND and the createCell parameter are probably BaseColor now too, so the local bgColour has to change type to match. The ternary with null keeps working because BaseColor is a reference type. The shading rule itself stays exactly as it is.

The base report class probably declares an abstract Generate returning a string now. This PDF report has no string output path, so I override it to throw NotSupportedException rather than return an empty string that callers might mistake for real output. The sibling reports get the same colour edits, and one also replaces the Image.GetInstance overload that took a Color. A test should check that the header cells are light gray, that only every fifth time row is shaded, and that Generate throws.